The spin-fish battle test checks the wheel's drop item, the delivery quantity text and the final gold. It never checks that the wheel effect goes away afterwards. A wheel that stays on the seat after the delivery would still pass. The test should catch that.

Right now the test finds Seat + "0/WheelFX", checks that its BCSpinFishFxView dropItem.BaseID matches drop.Id, and waits for FishItemDelivery. It then checks the quantity text against drop.Gold in N0 invariant format and waits until GoldText matches player1's gold on the server. Nothing confirms the wheel's lifecycle ends. The wheel is meant to fly to the gun, show the item, and go back to the pool, so it should no longer be found once that is done. A leak where the wheel object stays active would go unnoticed.

I'll add one wait after the delivery check and before the gold check. It uses Play.Until, polling until Play.Find on the WheelFX path returns null, with the message "the wheel stays". I'm leaving out the explicit 10 used for the delivery wait and relying on Play.Until's default. I should probably check that the default timeout is long enough for the fly-out animation. No production code changes. The test pins down only that the wheel disappears after delivery, not its exact timing.